The FTP updater misreports what happened in several situations. When the server can't be reached, asking for the changes file still reports that changes are ready and wipes out the local text. A failed download still reports that an update is ready. An exception in the background worker reports nothing, so listeners wait forever. A request that arrives while a task is running replaces the running task's token. Version numbers lose their structure when the dots are stripped, so 1.10.0 and 11.0.0 look the same. Each outcome should be reported correctly so the UI can react.

In `OnUpdaterTaskRequestEvent` the token from the incoming request is written into `activeToken` before the `backgroundWorker1.IsBusy` check. A request that is turned away still changes the token, and the result of the running task then goes out under the wrong one. I'll move the busy check to the top. On the local side, `LoadLocalChangesFile` creates an empty file when none exists and sets the "File is not available" text. It then goes on to read that empty file, which probably overwrites the message. Returning right after creating the file keeps the message.

`GetChangesFile` never checks the connection. It tries the download, always assigns `changeFileContent = str` after `Disconnect()` (an empty string on failure), and returns `CHANGES_READY`. I'll call `Connect()` first and return `NO_CONNECTED` if it doesn't report `CONNECTED`. I'll also assign the content only inside the block that reads the downloaded file, so a failed fetch leaves the local content alone. The download method has the same flaw: it returns `UPDATE_READY` whatever the FTP status was. It should return `UPDATE_READY` only when the status is `FtpStatus.Success`, and `NO_UPDATE_AVAILABLE` otherwise. When `RunWorkerCompleted` sees `e.Error`, it should publish an `UpdaterStateEvent` with `NO_CONNECTED` and the active token instead of doing nothing.

The version comparison strips the dots and then divides `newestVersion` by 10 to drop the trailing digit. That is ambiguous whenever a part has more than one digit. I'll pad every part to three digits through a shared `ProgramVersion.PadParts`. I'll drop the last dotted part of the server file's version instead of dividing by ten, and switch `GetCurrentVersionAsInt` to the same padding so both sides are built the same way. I still need to check that the `digits` passed for the current version yields the same number of parts as the trimmed server version. I also need to check that the padded result fits in an `int`; with three parts it is nine digits, which fits.

A test should pin down the unreachable case. With `MSET_UPDATE_SERVER` pointed at localhost, where nothing listens on FTP, and `changes.txt` deleted, `GetChangesFile` must return `NO_CONNECTED` rather than `CHANGES_READY`. This assumes the updater reads that variable, which I should confirm.